The player controller is littered with redundant upcasts like `((Component)thisAnim).gameObject` and `((Component)damageInstance).gameObject` before reaching `gameObject`. These casts add noise to code that is already dense: damage numbers, coin pickups and health potion feedback. They make the intent harder to read and invite copy-paste of the same pattern elsewhere. I'd like these call sites to read naturally, accessing `gameObject` directly on the references, with no change in behaviour. The same cleanup is going on across other scripts in the project, so this file should match.

In `ProcessHp`, `Gain` and `HealthPotion`, the code reaches the owning GameObject through an explicit `(Component)` cast. It does this on `thisAnim` to send the "CoolFlash", "EatFlash" or "HealthPotionFlash" message. It does it again on the spawned Transform (`damageInstance`, `coinText`, `foodText`) before calling `GetComponent(typeof(tk2dTextMesh))`. The spawned objects are Transforms, which are Components, so the cast is a no-op upcast. `thisAnim` is used the same way, and since the cast compiles today it is presumably a Component subtype too. Every Component already exposes `gameObject`, so the casts add nothing.

The fix is to drop the upcast and call `.gameObject` directly on each reference. I'm keeping everything else as it is. That includes the `(tk2dTextMesh)(... as tk2dTextMesh)` double cast, the message names, the `SendMessageOptions` arguments, the spawn positions, and the pool despawn delays. `Gain` still sends "EatFlash" without `DontRequireReceiver`, and I'm leaving that alone deliberately. Tightening other casts or changing options would mix behavioural questions into what should be a pure readability pass. I also considered caching the GameObject or using generic `GetComponent<tk2dTextMesh>()`. Both are reasonable, but they go beyond the stated goal and would make this file differ in style from the parallel edits in other scripts. Those scripts make the same narrow removal of `(Component)` upcasts before `.gameObject` or `GetComponent` and nothing more.

The one edge case to check is whether any of these fields has a declared type where `.gameObject` would resolve differently without the cast. A user-defined member named `gameObject` hiding the Component one would be an example. `thisAnim`'s declared type needs a quick look. If it is a Unity component type, member lookup reaches the same inherited `gameObject`, and the compiled result is identical. Null handling is also unchanged: a null reference throws at the same point with or without the upcast.

Other scripts carry the same pattern. The sea monster joint controller, the touch player controller and the Stage 18 base gun are being cleaned up alongside this file. Elsewhere, any remaining `((Component)...).gameObject` occurrences probably deserve the same treatment. A project-wide search will find them.

Since nothing observable changes, the main check is that the project compiles. After that, a play-through should confirm that damage numbers, coin counts and food counts still appear with the correct text, and that the flash messages still reach their receivers. A test could spawn each text prefab through these methods and assert that the text mesh shows the passed integer.